The key-binding test checks portal prompt text against a hand-built prompt object. That object is not part of any level, so the test says nothing about what a player sees when a portal opens. Separately, the level scene's portal overlay has no prompt component at all. The overlay should carry the four auxiliary prompts. The test should read them from the overlay the way a portal shows it. It should also confirm that a rebound key, such as "j" for auxiliary 1, reaches the prompt after the binding editor closes and settings are saved.

Right now the test builds its own CorrectPortalPrompts on a loose GameObject and gives it four Texts on separate GameObjects. After rebinding auxiliary 1 to "j", it calls UpdatePrompts by hand and checks for " = j". That proves the component formats text correctly. It does not prove that a real level wires the prompts into the portal overlay, or that they refresh when the overlay is shown. The cause is on the scene side: the level scene gives marbleCamera.portalOverlay a switch text and a name text, but no prompts.

I'll add CorrectPortalPrompts to the overlay in the level scene setup, with four child Texts for auxiliaries 1 to 4. In the test, a small helper finds the MarbleCamera, calls SetPortalOverlay(true), runs a frame, and returns the component from the overlay. I'm dropping the manual UpdatePrompts call on purpose. If the prompt only shows the new key when poked by hand, the test should fail. Whether showing the overlay triggers a refresh depends on CorrectPortalPrompts or SetPortalOverlay, and I still need to check which one does it. It is probably an enable or Update hook.

I'm moving the " = j" check to the end of the test, after escape, the save, and the reload that confirms "j" and "w" persist. There the prompt comes from a fresh overlay show rather than from a lingering object. The opening checks stay the same: " = space" for aux1 and " = left click" for aux3 as defaults. Now they are read through the real overlay, which also pins down that the scene wiring exists.